In the mail log handling, the local list that holds the response's messages after they are sorted newest-first is named `array`. That name is misleading because it is a List, and it says nothing about what the list holds. Rename it to say what it is, with no change in behaviour, so the loop that builds the log plates is easier to follow.

When a response with messages arrives and the game object is active, the code copies `response.messages` into a `List<MailMessage>` and sorts it by `createDate` in descending order, so the newest messages come first. It then loops over the list and switches on each message's `subject` to fill `bragMessagesList`, `_defensePlates` and `_allPlates`. The local is called `array`, but it is a List and its contents are ordered. A reader has to check the Sort call to learn that the loop runs over sorted data. I plan to rename it to `sortedMessages`, which states both facts.

The variable is local and used in only three places: its declaration, the Sort call and the foreach. Nothing outside the method refers to it, so no other file needs to change. The sort comparison and the loop body stay exactly as they are. A test would only need to confirm that plates are still built newest-first.